The size formatters for free and total volume size assign the resolved culture to two variables at once: they create a `nonNullableCulture` local and also reassign the `culture` parameter through `??=`. That duplication hides which culture value is actually used. The code should resolve the culture once and use that single value for both the resource lookup and the number formatting. Output must stay exactly the same.

Right now `GetDisplayFreeSize` and its total-size counterpart write `var nonNullableCulture = culture ??= CultureInfo.CurrentCulture;`. The `??=` already writes the resolved culture back into the `culture` parameter, so both names hold the same object afterwards. `nonNullableCulture` then goes to `string.Format` while `culture` goes to `ResourceManagerUI.GetString` and `ToString("#,##0.00", culture)`. A reader might think two different cultures are involved, and the leftover comment ("also replaces the culture parameter") shows the confusion. I'll make the statement a plain `culture ??= CultureInfo.CurrentCulture;` and pass `culture` everywhere. I'll also change the comment so it no longer says "also". I am not switching to a new local and leaving the parameter alone, because the resource lookup and the `ToString` call would then need rewiring too, and reusing the parameter keeps all three uses on one name.

The null case matters: when no culture is passed, all three uses must still get `CurrentCulture` and never null, and the assignment guarantees this. The block-size formatter elsewhere uses the same pattern, so I'll fix it in the same way for consistency. A test should pin that a null culture gives the same string as passing `CurrentCulture` explicitly. It should also check that an explicit culture drives both the separators and the resource text, for example "1,024.00" for 1 TiB in en-US.